The user-defaults dialog's OK handler sends sketch message IDs that are no longer the names the MESSAGE_ID enum uses. These are the settings-user-OK and estimate variants. The handler must send the current equivalents, so that saving user defaults (optionally applied to the current estimate) still reaches the sketch.

Today the OK click handler picks between two IDs. It starts from OD_VALBENIX_SETTINGS_USER_OK. When _applyToCurrEst.IsChecked is non-null and true, it switches to OD_VALBENIX_SETTINGS_USER_OK_FOR_ESTIMATE. An unchecked or indeterminate box keeps the user-level message. The message is sent before the window closes. The other windows in this namespace are moving to the SKE_/MSG_GE_ naming for MESSAGE_ID, and the old OD_ names probably no longer match what the sketch side handles. So I map the two IDs onto the update-user-defaults pair. The user-level case becomes the "for future" ID, and the checked case becomes the "current and future" ID.

I keep the null check and the branch shape exactly as they are. Only the constants change, so the indeterminate state still falls back to the user-level message. I still need to confirm that both new constants exist in the enum, and that no other caller uses the old ones. A test should pin that checked sends the current-and-future ID, and that unchecked or null sends the future-only ID.